When a back transition spiral starts from a non-zero curvature (a compound or partial spiral), its passive delta R value comes out wrong. The recomputed delta R should honour the spiral's actual start curvature, the same way the deflection already does, so the displayed and derived geometry stays consistent.

In the block that refreshes passive back transition entries, m_backTransitionDeflection is rebuilt from backTransitionLink.GetSpiralDeflection(startCurvature, commonRadius). The m_backTransitionDeltaR entry, however, is rebuilt from GetSpiralDeltaR(0.0, commonRadius). That hardcoded zero treats every back spiral as starting on a tangent. Whenever startCurvature is non-zero, the deflection and the delta R therefore describe two different spirals, and the passive delta R is simply wrong. The fix is to pass startCurvature to GetSpiralDeltaR, the same value the deflection call already uses. I don't want to add a special case or a second code path, because the same computed variable already feeds the deflection call.

The change only touches the case where the entry exists and IsPassive; active user entries stay untouched. When startCurvature is zero the result is the same as before. I should check whether the forward transition has the same hardcoded 0.0. A test should build a back spiral with a non-zero start curvature and check that the passive delta R matches GetSpiralDeltaR computed with that curvature. It should also confirm the tangent-start value does not change.